The view model behind the workspace wizard's AddSdkToWorkspace property is hard to read and maintain. Its setter and the binding classes reach into shared initializer members whose names (a25, a26, _1) say nothing about their purpose, and they wrap the args object in casts to base types at almost every use. Anyone tracing how a change to AddSdkToWorkspace reaches its notification aspects has to look up each member by hand. I want the shared members to have names that describe what they hold, and the redundant casts gone. Runtime behaviour must not change.

Today the AddSdkToWorkspace setter builds a LocationInterceptionArgsImpl<bool>. It sets DeclarationIdentifier through a cast to AdviceArgs and LocationName through a cast to LocationInterceptionArgs, then calls PostSharpInitializer.a26.OnSetValue, again with a cast. The nested binding's SetValue follows the same pattern but calls a25. Both bindings expose their location by returning PostSharpInitializer._1. These names carry no meaning, so the only way to learn what a25 or a26 is is to find where it is initialized. That is the real maintenance cost here.

My plan is to rename the shared members where they are declared and update every reference. a26 becomes NotifyAddSdkToWorkspaceChanged, a25 becomes NotifySdkLocationChanged, and _1 becomes AddSdkToWorkspaceLocation. The registry array aspects1 is used in the same way by the aspect initializers for TernClient, LanneraCommand, CmdVersion, ViewPackage and WorkspaceLocationValidator, so it becomes Aspects in the same pass. I'm not adding wrapper properties or aliases, because that would keep two names for the same thing. A plain rename of internal members is the smallest change that fixes readability, and the compiler will catch any use I miss.

I'm dropping the casts because LocationInterceptionArgsImpl<bool> derives from LocationInterceptionArgs and AdviceArgs, so the members and the parameter type are reachable without them. There is one edge case to check before I remove them. If the generic impl redeclares DeclarationIdentifier or LocationName with new, or if OnSetValue has an overload that a more specific argument type would now select, dropping the cast would quietly change which member gets called. I still need to look at both types to confirm neither applies. Otherwise the statements mean the same thing, and the declaration identifier constant and the "AddSdkToWorkspace" location name stay exactly as they are.

Any other file that touches the renamed initializer members or the registry array has to change with this one, and a full build is the check for that. A test should set AddSdkToWorkspace on the view model and assert that the same change notification fires as before. It should also assert that the binding's location resolves to the AddSdkToWorkspace property, so a swapped rename (for example, mixing up the two notify aspects) would show up as a behaviour difference.